When a save runs while a sync is still unfinished, the warning shows and the main form closes, but the save carries on anyway. Also, if writing the data file throws partway through, the open streams stay registered, so the next save fails. Both need fixing so an interrupted save leaves nothing stale behind.

In `_writesdat`, the check for `sync.dats` shows the "незавершенная синхронизация" warning and calls `_main.close()`, then falls through into the write path. It sets the wait cursor and goes on deleting and rewriting the file, even though the user was told to restart. Returning "" right after `_main.close()` stops that. The write body opens streams registered in `htStreams` under "f1" and "f2". On the normal path they are probably closed and removed before returning. In the catch, though, they stay open and registered. A later save then probably fails, either adding "f1" again or finding the file still locked.

In the catch, before `ShowError`, I close and remove each key only if `htStreams.Contains` it. The exception may come before either stream is opened, or after one is already closed, so closing blindly would fail. The wait cursor still stays set on the error path, and that needs a look. The same pattern has to go into the other writers and importers that use "f1"/"f2". A test should make the write throw midway, then check that both keys are gone and that a second save succeeds. A second test should check that with `sync.dats` present, the data file is left untouched.